After "Merge down" or "Merge visible" in the image editor, the merged layer first appears where the lower (or first visible) source layer was. Undo and redo do not keep that placement. Redo brings the merged layer back at the top of the stack instead of in its original slot. Undo can also leave the layer order different from what it was before the merge. Each merge should be a single undo step that puts both source layers back in their original order, and redo should put the merged result back in the same position as the first run.

Right now both merge handlers build a `CompositeCommand` that adds `resultLayer` and removes the source layers, then run it through `_undoRedo`. After that, they call `_doc.MoveLayer` directly to move the result to `belowIdx` or `firstIdx`, clamped with `Math.Min` against the last index. That move happens outside the command, so the undo history never records it. On redo, only the add and removes run again, and the result stays as the last layer. On undo, the removals are reversed against a stack whose order the untracked move has already changed, so the restored positions can come out wrong. That is the cause of both symptoms.

My fix is to make the reorder the last step inside the composite, using a `ReorderLayerCommand` from a source index to a target index. I need to check that this command exists with that signature and that its undo restores the position; if not, I add it alongside the other layer commands. I have to compute the source index before anything executes. For merge down, there is one add and two removals, so the result ends up last at `_doc.Layers.Count - 2`. For merge visible, there is one add and `indices.Count` removals, so it ends up at `_doc.Layers.Count - indices.Count`. Putting the move inside the composite is better than hooking a move into redo, because the whole merge then stays one undoable unit.

The old clamp is not needed. `belowIdx` sits below the active layer, so it can never be past the new last index. `firstIdx` is the smallest of distinct removed indices, so it is at most `Count - indices.Count`. When the source and target are equal, the reorder should be a no-op, and I should confirm the command handles that case. Tests should check three things for both merges: after the merge, the result is at the expected index; one undo restores the exact original layer order; and redo places the result back at that same index and makes it the active layer.